The LT Services network element property handlers log their failures inconsistently. The ulong handler writes to the ConfigDatabaseAccess tracer at Critical level. Sibling handlers, such as the uint and int list ones, write to LocalSerialisation at ERROR. A missing property, a caught database exception, or an unsupported long-dbId call is an ordinary database-access error, not a critical fault. Today these messages land in the wrong trace channel and look more urgent than they are. All of these handlers should report to the database tracer at Error level, so that operators can filter and triage them in one place.

In the ulong property handler, every failure path logs through Common.Logging.Write with KnownTracer.ConfigDatabaseAccess and TracingLevel.Critical. The paths are:
- the "value not found" branch of the read;
- the catch blocks in read, write and delete;
- the long-dbId overloads of Read, Write and Delete, which report "not implemented";
- both SelectAllRows overloads.

None of these is critical. A not-found read is expected often enough that the code comment warns that 0 is both the failure value and a legal stored value. The not-implemented overloads are a known limitation of this handler. The catch blocks are real database errors, but they are already recorded in result through DBMethodResult, so the log is a secondary signal. Critical therefore overstates them, and ConfigDatabaseAccess separates them from the other handlers' output.

The root of the problem is that each handler picked its own tracer and level. The int, uint and int-list variants log the same kinds of events under LocalSerialisation with TracingLevel.ERROR. That is an odd channel for code whose whole job is database access, and it is a different level from the one this file uses. I want one convention across the family: KnownTracer.Database with TracingLevel.Error.

I considered narrower fixes. I could keep ConfigDatabaseAccess and only lower the level, or align this file with the LocalSerialisation convention the siblings use. Neither gives a single place to look for database failures. The first still leaves two channels. The second spreads an unrelated tracer name further.

I also considered adding a shared helper so the tracer and level live in one spot. That would touch the structure of every handler. The immediate need is only to get the classification right, so I keep the existing Logging.Write calls and change just their tracer and level arguments. I should check that KnownTracer.Database and TracingLevel.Error are the members the rest of the project uses for this purpose. The uint and int-list files use the unqualified Logging/KnownTracer forms while this one uses the Common. prefix, and both need to resolve to the same enums.

Message text, format arguments, error codes added to result, and return values all stay exactly as they are. The ulong read still returns 0 on not-found and on exception. The long-dbId read still sets valid to false. SelectAllRows still returns null. The SelectAllRows overload taking parentLink adds no error code and only logs. I am not changing any behaviour here, only where its log line goes and at what level.

The same edit has to be applied to the long, uint and int-list handlers. It probably also applies to other property handlers in this namespace, which I still need to look through so that none keeps writing to ConfigDatabaseAccess or LocalSerialisation. Anything that filters or alerts on Critical entries from ConfigDatabaseAccess, such as log configuration or monitoring rules, probably needs a look too, since those entries will stop appearing there.

A test should drive each failure path with a capturing log sink, and assert three things:
- the entry is written to the Database tracer at Error level;
- the message text is unchanged;
- the DBMethodResult codes, such as NotFound, OtherDBError and NotImplementedCode, and the return values are the same as before.

That pins the reclassification without letting it alter the contract callers rely on.